The custom add/remove accessors on our event fields (the assign-abort event here, plus the matching lookup, assign-complete and action-abort events) use throwaway locals named x, y and w in their compare-and-swap loops. That makes the lock-free retry logic hard to read and review. We want the locals to say which value is the snapshot, which is the candidate and which is the observed result, with behaviour left exactly as it is.

The add accessor for the assign-abort event reads assignAbortDelegate into x and enters a loop. Each pass copies x into y, builds w with Delegate.Combine(y, value), and calls Interlocked.CompareExchange(ref assignAbortDelegate, w, y), putting the returned value back into x. It repeats until x is reference-equal to y, meaning nobody changed the field between the read and the swap. The remove accessor works the same way with Delegate.Remove. The logic is correct. The trouble is that single letters hide the role of each variable, and that matters most in concurrency code, where a reviewer has to confirm the comparand is the snapshot and not the result.

I'm only renaming, not restructuring. The snapshot becomes originalEvent, the candidate built from it becomes setEvent, and the value CompareExchange returns becomes newEvent. Types, the calls, the (object) reference comparison and the loop shape stay the same. I'm not switching to a lock or to the compiler-generated field-like event, because that would change behaviour across several events for no gain. The same pattern appears in the lookup-abort, lookup-complete, assign-complete and action-abort accessors, so I apply identical names there to keep them uniform. Other files may also carry this pattern and probably need a look. Because nothing changes semantically, the existing tests should hold. A test worth pinning down is concurrent subscribe and unsubscribe from many threads leaving the exact expected invocation list, and removing a handler that was never added being a no-op.